The shared members of the rendering-surface base class and the pixel provider have been renamed. The image-backed rendering surface still uses the old names, so it no longer builds: its overrides no longer match anything, and it still reads the old width and height fields and the old provider methods. It needs to follow the new names and behave exactly as before: same bounds, same pixel and span reads, same stream output, and the same rebuilt-surface behaviour. Until it does, the rendering library does not compile, and image sources cannot be rendered.

This surface wraps a source image. It copies image.Width and image.Height into the inherited size fields and builds Bounds from the origin to that size. It counts channels from the colour space, or counts one when the colour space is null, and adds one more in the branch just above. GetPixel hands the read to pixelProvider.GetPixel and returns channelCount. The provider decides how many bytes it actually writes. GetSpan delegates to pixelProvider.GetStripe. Save writes the image's stored stream, not decoded pixels. CreateCompatibleEmptySurface is misleading: it rebuilds a surface from the same source image and the local isMask field. The copy-style method wraps a new PdfVisualImage and passes pixelProvider.IsMask.

The base class now calls the size fields captionHandle and urlHandle, even though they still hold width and height. It also renames CreateCompatibleEmptySurface to PublishDevice and Save to Uncheck. The provider's reads become ReadPixel and ReadPixels, and its mask flag becomes IsImageMask. These new names do not say what the members hold, which is unclear, but the sibling surfaces already use them. Because these are overrides, I can't keep the old names or add forwarding wrappers: an override has to match the base member's name, so renaming is the only option. The public GetPixel and GetSpan overrides keep their names; only the provider calls inside them change.

Nothing should change in behaviour. The width still goes into the first field and the height into the second; swapping them would break the row stride used across the hierarchy. Other base members were renamed too, such as CanHoldSize, InitializeSurface and the channel-swap methods. Whether this class overrides or calls any of them still needs a look. Tests should check that Bounds matches the image size, that GetPixel returns the channel count including the extra channel, that the stream output equals the image's stored bytes, and that both the rebuilt surface and the copied surface keep the mask flag.